When a runtime status poll reports a new reference page preview, the reference progress card in the task pane keeps showing the old image. It should show the newest page preview, so the user can follow which page of the reference document is being read.

In the status refresh path, ShowRuntimeStatusAsync passes status.ReferencePreviewPath, along with the page index and page count, into the reference progress state. Nothing then redraws the card, so the ReferenceProgressPreview picture box keeps the image from the earlier ApplyReferenceProgress call. The fix is to call UpdateReferenceProgressCard right after that state is applied, before SyncConversation. I am not adding image loading inside the poll handler, because the card update routine probably already handles the image and the text, so a second path would drift. Edge cases still need a look: a poll with no preview path, and a path equal to the current one, where the card should probably not reload the image.

The test sets up a fake runtime whose api/sync response returns a second image path. It seeds the pane with a 200×120 first image through ApplyReferenceProgress and calls ShowConversationSection. It then runs ShowRuntimeStatusAsync(false) and pumps the UI thread until that finishes. It asserts that the ReferenceProgressPreview picture box now holds the 300×150 image. Comparing image sizes pins down that the second image actually replaced the first.